The history tree's preview code is cluttered with casts that do nothing. Block references are fetched through the typed object lookup and then cast again to the same type. The sweep path feature is passed through an `as` conversion to the type it already has. The preview colour channels are wrapped in integer casts they don't need. This noise makes the preview and matrix-accumulation logic harder to read and hides the casts that do matter. I'd like these redundant conversions gone, with exactly the same behaviour for block-reference previews, sweep path previews and the lightened preview colour.

In several places in the history tree's preview code, a block reference is fetched with `GetObjectOfType<McBlockRef>()` and the result is then explicitly cast to `McBlockRef`. This happens in the top-level block-ref preview, in the loop that enqueues combined transforms into `MatricesMult`, and where the parent `DocumentTreeItemViewModel`'s block ref supplies `Tfm` as the current matrix. The generic accessor's name strongly suggests it already returns the requested type, so the cast adds nothing. I still need to confirm its declared return type before dropping the cast, because if it returns a base object type, removing the cast would stop the code compiling.

The sweep path branch is the one that needs a real check. It does `GetSweepFeature() as ExtrudeAlongPathFeature` and then returns early when the result is null. An `as` is only a no-op if `GetSweepFeature` is already declared to return `ExtrudeAlongPathFeature`. If it returns something wider, the `as` is doing type filtering, and removing it would change which features reach the geometry code. I'll verify the signature first. If it matches, the remaining null check still covers the case of no feature, which is the only null path left.

For the colour, each channel is pulled out of `colorParam` with masks and shifts, then lightened with `Math.Min(255, channel + 128)` before going to `System.Drawing.Color.FromArgb`. The `(int)` around the sum only makes sense if the array element type were something other than int. Because the results go straight into `FromArgb`, the array is almost certainly `int[]`, and the cast is redundant. If it turned out to be a wider integer type, removing the cast would not itself cause a compile error, but the `FromArgb` call would already fail to compile, so the compiler still guards this edit.

Nothing else should need to change. Callers of these preview helpers see identical results, the nested-block-ref early return stays as it is, and the null checks on `blockRefEnt` and `blockRefParent` remain in place. A test should confirm that a block-ref preview still applies the same accumulated transforms and that a sweep path preview still builds geometry. It should also pin the colour arithmetic: a channel of 50 becomes 178, and a channel of 200 clamps to 255. That shows the lightening is unchanged.